A stage battle cannot be played in the "Main" scene. The battle table declares little more than the battle manager, the camera, a bare BattleUI and the loading panels, so the stage page, its confirm and warning pages, the formation and spawn markers, the unit portraits, the class-combo panels and the victory and defeat pages do not exist. A player who opens a stage from its building in the lobby cannot start the fight, see it through, or reach a result. The scene needs to carry everything a stage battle uses, from the stage page to the result page. The stage enemy and item data the battle reads also need to be in place.

Today BattleTable returns a fixed array of six entries. These are BattleManager with BattleMain, ClCamera, a BattleUI with no references, LoadingforBattleEnd with a single swordsman in its unit list, and the local and PvP loading managers with nothing wired. That is enough for the scene to build, but not for a battle to run. BattleMain has no default lighting object and no skill description managers. BattleUI has no portrait managers, combo managers, guardian managers, victory or defeat page, or camera event. The local loading manager has no tip manager and no unit slots. There is also no stage page at all, so clicking the stage building's battle half leads nowhere.

The table grows large and repetitive: twelve loading slots times three parts, six portraits a side with five parts each, four combo panels a side, five stage slots a side, guardian stars, and reward item icons. Writing that by hand would be long and easy to get wrong. I build the list in code instead. A List<string> collects the lines, and a small helper, Slots, adds n "slot i / part" objects holding a component. It returns the bracketed list value that the owning component's field takes. This way every referenced path is both declared and referenced from one spelling. Where the generic helper does not fit, because a side has several parts or the stage slots need a button, icon, level, rarity and name, I loop inline and build the list strings the same way.

The stage page, the confirm, use-confirm and warning pages, and the win and lose pages are written with a leading "-", the same marker the loading panels already use. It probably means they start hidden, and StageInfo and BattleUI open them. Their buttons are UIButtonMessage entries aimed at the page with the function names the pages expect: OnStart, OnRestore, OnClose, YES, NO, OnOk, Retry, OnYES and OnNO. The building slide menu's Left button also needs its OnClick_Left message. Otherwise the stage page is unreachable.

The spawn markers and formation markers need positions. Team 1 spawns at x 172 and team 2 at x 188, at rows z 165+5i. The formation uses one column per class, with melee in front and ranged behind, at rows z 165+3i. Team 2 mirrors team 1 as 360 minus the column. Goliath is the edge case: it has a single marker with no index, while every other class has six. The helper calls append child lines to the list while the owning line is still being built. As a result, some children appear before their parent. I still need to check that the table reader does not depend on order.

The battle also reads stage enemies and item stats from PlayerData's inspector data. I keep these as compact readable rows and expand them into the table's value form. Each StageEnemies row holds "unit level vital/attack/defence" entries and becomes a StageData with Common rarity, an empty hero inventory and a blank background. ItemStats rows give a statistic with a base and a per-star step, and an optional range bonus. Each row expands to six star values for every listed item, with allUnit set. The floats are parsed and printed with the invariant culture so that a comma-decimal locale cannot break them. Whatever consumes Items and Stages still has to call them, which is a change outside this table.

The tests should drive the flow as a player would. They sign a new player in, skip the opening, open act 1 stage 1 from its building, and check the stage page's key cost "- 1" and reward "+ 400". Clicking start and confirming should move the game to LoadingforLocalBattle and spend the key, both in PlayerData and on the server account. The fight should then run until either the victory or the defeat page is shown.